The generated message serializers do not build against the protobuf-net library this project references. Every varint field header, and the packed-list read loop, names a wire type member that the library probably does not define. The serializers need to compile again without changing a single byte on the wire, because the peers already depend on the current encoding.

Today each numeric or bool field, such as useGem, iid, errorCode, needGold and the VillageContext flags, is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, …). The packed field 2 reader loops on ProtoReader.HasSubValue(WireType.Varint, source). The referenced protobuf-net probably spells this member WireType.Variant, so these call sites fail to compile. I will use Variant everywhere rather than adding a local alias or shim, since that is the library's own name for wire type 0. Both names stand for the same value, so header bytes stay as the comments state, for example 0x08 for field 1 and 0x20 for field 4.

The same substitution is needed in every serializer file, not just this one. A repository-wide search for WireType.Varint should find none left. Tests should pin down that InvenExpandReq still encodes as two bytes, 08 00 or 08 01. They should also check that needGold 300 encodes as 20 AC 02. Finally, several field 2 blocks, packed and unpacked, should still accumulate in arrival order and stop exactly at each block's end.